When saving order notes in the View Order screen fails with an unexpected error, the busy indicator stays on and the commands stay disabled, so the screen is stuck. The busy state and command availability should always reset after a save, and such failures should be logged, not silently lost.

Save starts SaveOrderNotesAsync and discards the task, so a fault is never observed and leaves no trace. Inside SaveOrderNotesAsync, RemoveIsBusy runs only at the end, after the confirmation for a non-null result. The existing catch handles the cancel case, so a cancelled save still reaches that call. Any other exception escapes before it and leaves the view model busy. Commands that depend on the busy state are probably never re-evaluated either.

I'll add a finally block to the existing try that calls RemoveIsBusy and RaiseCommandChanges. That resets the state on success, on cancel and on an unexpected fault, and the old trailing call can go. In Save I'll attach an OnlyOnFaulted continuation that writes the exception to Debug. That is lighter than turning Save into async void, and it keeps the fire-and-forget shape. A test should make the save throw something other than the handled cancel exception and check that the busy flag clears and commands refresh. Since the reset now runs before the confirmation, a test should also check that a successful save clears busy state.